The large house layout treats no cell as an outdoor terrace and no cell as seat-only. The attic space fore of the gable wall is open, under no roof, and the captain's cabin on the upper deck should hold only a seat facing the console. Furnishing needs to treat both areas correctly.

Right now `Terrace` and `SeatOnly` both return false for every cell, and their comments say this grid has no such cells. That was fine until the fore part of the house counted. Now the attic cells fore of the gable wall sit outside the roof, and the upper-deck cells fore of the captain partition form a cabin that should take only a seat turned toward the console. I can mark both regions with the same fore bound: a cell qualifies when its far edge, `X(cell) + .5`, is at or before `LargeHouseCollision.ForeHatchX2`. Deck 2 gives the terrace and deck 1 gives the cabin. I use that collision constant instead of a new layout constant so the furnishing grid stays in line with the partition planes the collision code already uses.

I also require `CompactCell(cell)` so cells outside the current grid never match. I use `<=` so a cell whose edge lies exactly on the plane still counts as fore. Tests should check a deck-2 cell just fore of the plane (terrace), one straddling it (not terrace), the same two checks on deck 1 for seat-only, and that deck-0 cells match neither. I should also look at how callers of these predicates, such as `CanFurnish`, handle cells that are now true.